On the timt080 page, where an operator edits the course links of one library copy (document, library unit, sequence), a stored link cannot be removed. The grid row offers a delete cell. If the operator types 1 in that cell and presses Confirmar, the link should be deleted from T0074 and the copy's other links should stay as they are. Without this, links entered by mistake or no longer valid can only be cleared directly in the database. The page should honour the delete mark on Confirmar.

The timt080 page already saves a copy's course links on Confirmar. An existing test posts a changed DCPNRO value for a row and then reads back DceTipBibl for DocNro 8801, so updating and inserting rows through the grid works. What is missing is deletion. The grid probably posts a per-row field named vNRCDDELETED with a row suffix, such as vNRCDDELETED_48_0002 for the second row. The Confirmar handler probably reads only the key and data cells, so it drops that flag and never issues a DELETE against T0074. I still need to read the save loop to see exactly where each row is turned into an insert or update.

I will handle this in the same per-row loop rather than in a separate pass. When a row's delete cell holds "1", the code should delete that T0074 row by its full key (DocNro, UndCod, DoeNroSequ, CurCod, DcpNro) and skip the update or insert for it. Keying on the row's stored values, not its position, means deleting one row leaves the others intact. Edge cases: a blank or other value in the delete cell must leave the row alone. A marked row that was never saved has nothing to delete, so it should just be ignored and not raise an error. The row-numbering suffix has to match how the page renders the grid.

The test builds its own fixture. Unit 87 holds document 8803, and course 8804 has two subjects with links DcpNro 1 ('B') and DcpNro 2 ('C'). It fetches the page, posts Confirmar with vNRCDDELETED_48_0002 set to "1", and then checks that GROUP_CONCAT(DcpNro) for 8803 returns "1". That proves only the second link went and the first survived. Cleanup runs first, so the test can be rerun.